The GPS monitor crashes when the receiver sends a truncated $GPRMC or $GPGGA sentence. This happens easily on a serial link when a line gets cut mid-transmission. A $GPRMC with an empty or short date field also breaks the time/date display. Incomplete or malformed sentences should be ignored, and the last good location, satellites, time and date should stay on screen instead of the app throwing.

Right now ParseGPSMessage splits each sentence on commas and reads fields by fixed index. For $GPRMC that is ParsedMessage[1] for the time and [9] for the date. For $GPGGA it is [7] for the visible satellites. Any shorter sentence throws IndexOutOfRangeException. ShowGPSInfo checks only that cas is ten characters long before it slices datum with Substring(0,2), (2,2) and (4,2). A sentence with a valid time but an empty date field gets through and throws in Substring.

The simplest fix matching the existing "keep previous text" behaviour is to return early when the split array is too short for the highest index read. That means fewer than 10 fields for $GPRMC and fewer than 8 for $GPGGA, so the fields parsed earlier keep their values. I'd rather not wrap everything in try/catch, which would hide other faults. In ShowGPSInfo I'll also require datum.Length == 6 alongside the cas check. A test should feed a cut-off $GPRMC and $GPGGA after a good fix and assert every label is unchanged. It should then feed a $GPRMC with time but an empty date and assert the time/date label keeps its old text.